The WMA, MP4 and Vorbis writers each build their own mono and bitrate-or-quality ffmpeg arguments in near-identical code. Any fix to how mono or bitrate targeting works must be made three times and can drift. These writers should share one definition of that behaviour.

Today WmaWriter and MP4Writer each have a private Rate helper. Each one emits "-ac 1 " when MONOENCODE is "true". It then returns "-b:a <BITRATE>k" when TARGETBITRATE is "true", and otherwise a codec-specific quality flag: a scaled -b:a for WMA, -q:a QUALITY/50 for AAC. Vorbis repeats the same pattern and adds -minrate/-maxrate under RESTRICTCBR. Only the quality fallback really differs between them. So I'll put a protected static helper on FfmpegWriter that takes the LossyOptionMap and the quality string already formatted by the caller. That means I need the UI using directive here for the option map type.

The quality string gets built even in bitrate mode, which is cheap and harmless. For Vorbis the CBR clamp now comes after "-b:a" instead of before it, and it keeps the TARGETBITRATE check. Tests should pin the exact argument strings for each writer in all mono/bitrate/quality combinations, including Vorbis with RESTRICTCBR set in both modes.